When a sheet number is written into SheetNumbers during a transfer, the row that comes back to refresh the data set is not reliably the one just inserted. The refreshed row should be exactly the one just written, so imported sheet numbers stay correct.

sqlInsertCommand10 inserts snshID, snNumber and snssID, then re-reads with "WHERE snshID = @@IDENTITY". But snshID is a value we pass in, not a key the insert generates. @@IDENTITY holds whatever identity value this session produced last, which is probably the key of an earlier Sheets or SheetSides insert, or null if SheetNumbers has no identity column. So the select returns the wrong row or nothing, and the adapter refreshes the DataRow from it. The wrong row could overwrite snNumber with another sheet's value.

SCOPE_IDENTITY() would not help, because snshID is not generated here either. Every value that identifies the row is already a parameter, so I re-read by snshID and snssID together. Before relying on that, I need to check that the pair is unique in SheetNumbers. If it is not, the select can return several rows. A test should insert a sheet number through this adapter, with an unrelated identity insert just before it. It should then check that the refreshed row keeps its own snNumber, snshID and snssID.